Checking GPOs in and out from the environment manager's command panel does not work as expected. A policy I have checked out is not treated as mine. Toggling it does nothing, when it should check it back in. A policy locked by someone else is treated as mine, so the panel tries to check it in and skips the state refresh. Policies I hold should be recognised as checked out by me, and locks held by others should be left alone. That way check-in, check-out, menu refresh and rename rollback all behave correctly.

Everywhere this panel asks "does this user hold the policy?", it tests `_currentGpo.DBState == EDBState.Locked`. That covers the menu popup's decision to skip `UpdateState`, the guard inside the check-in path, the check-in/check-out toggle and the second argument to `NodeAccessor.UpdateNode` after a failed rename. But `Locked` is aliased as `ReadOnly`, which is the state for a lock held by another user. A policy this user has checked out is `CheckedOut` (alias `Checkout`). So with the current code, toggling a policy the user holds falls to `DBState != None`, returns true and does nothing. A policy locked by someone else goes down the check-in branch, and its menu never refreshes, so that user's lock is never detected.

The fix is to compare against `EDBState.CheckedOut` at each of these points and keep the rest of the logic as it is. The toggle's no-op for any state other than `None` then correctly covers `Locked` and `NotFound`. Remapping the enum values or flipping each condition would spread the confusion further. The directory and identifier panels make the same switch to `CheckedOut`. The `New` alias is changing too, and any other code relying on `New` probably still needs a look. Some comments here still speak of "holding the lock", which remains accurate.

Tests should pin down the toggle for each state. `CheckedOut` should call `GpoCheckIn`, `None` should call `GpoCheckOut`, and `Locked` and `NotFound` should return true with no call. They should also check that the popup refreshes state unless the policy is `CheckedOut`. Finally, a failed rename should pass false as the second argument to `UpdateNode` only for `CheckedOut`.